When an import fails in the background, the window does not report the error. It goes on to bind the grid to whatever data the importer holds, which may be stale, missing or crash the app. A failed import should show the error and leave the UI usable. Fetches should also be cancellable.

The completion handler that fills TransImportGrid assumes the background work succeeded. It always wraps TransImport.CurrentData.DefaultView in a new DataGridCollectionView. If DoWork threw, BackgroundWorker puts the exception in e.Error. The handler ignores it, so the user sees no message. CurrentData is probably null or left over from the last import, which means either a NullReferenceException on the UI thread or a silently wrong grid. I will check e.Error first and only rebind when it is null. On error I show e.Error.ToString() in a MessageBox with an error icon. Either way the handler still re-enables the grid and resets ImportProgress and ImportProgressText, so the window never stays stuck in a busy state.

Separately, FetchWorker does not support cancellation. Calling CancelAsync on it would throw InvalidOperationException, so I turn on WorkerSupportsCancellation. Any code that cancels a fetch should still be checked to make sure DoWork honours CancellationPending. A test should force DoWork to throw and confirm three things: the message appears, the grid's ItemsSource stays the same, and the controls are re-enabled.